When a ground exploration team returns home, any characters it recruited never show up on the map. They don't get a house and don't appear as residents, so they are effectively lost. Each new recruit should come back with the team, walk home from where the team leader is, and take a free house if one exists. If no house is free, the recruit should camp out instead.

When a team finishes, the code runs each result's script and then pushes the result form. It never creates a Human for a successful recruit. Per the comment I'm writing, the rocket team (type_ 1) lands its recruits itself elsewhere, but a ground team leaves them stuck at state 2 with no Human. The resident windows draw every resident's Human, so Character.RESIDENT must stop counting state 2 as a resident. Otherwise those windows would reach for a Human that doesn't exist.

For team.type_ other than 1, I walk team.result_. I skip entries where r[0] is -1, where r[1] isn't 1, or where the explore entry has no chara_. For the rest I make a Human(3, chara) at the leader's x_/y_. I give it the first map chip with flag 32768 whose humans_ list is empty, and add it to that chip and to apdat_.humans_. Then I set command state 3 and call ReturnHome(false). A null home means it camps out. Because I add each recruit to the house before picking for the next one, two recruits from one team don't share a house. A test should return a ground team with a recruit and check that it appears in the resident list, housed in a free house, or camping out when no house is free.